The garage example's command loop lets a script do things a player never could. It calls any public method on GarageScene by name, including inherited ones such as SendMessage or internal steps such as startRacing. It calls a handler like OnRight even when its button is not on the screen. It keeps taking commands after the garage's scene has gone. Picking a match on the select screens also writes the globals directly instead of going through those screens. The example should accept only what a player can tap on screen, while the garage is loaded.

Today callHandler looks up words[0] with reflection on GarageScene and rejects only a missing method or handleMsg. It builds arguments from the method's parameters. A GameObject parameter goes through findButton and must be on the screen. Enums go through Enum.Parse and everything else through Convert.ChangeType. So "SendMessage paySuccess" or "startRacing" run even though no button calls them. OnRight runs whether or not Btn-Right is visible, because it takes no GameObject and is never checked. A bad value such as "onUpgradeCar top" throws from Convert.ChangeType instead of being refused with a reason.

The real cause is that the example has no idea which button leads to which handler, so it cannot ask the screen. I want to state that mapping explicitly: a table from the command line ("onUpgradeCar 2", "OnBack", "onBuyCar") to the button name or names that call it, with '|' separating alternatives, since onBuyCar is reached from Btn-BuyGold, Btn-BuyDiamond or Btn-DailyCar. commonClick stays special: its single argument is the button itself. The rule is then the same for every command: find the first of its buttons that findButton returns, refuse with "no button … on the screen" if none, and otherwise invoke. Keying by the whole line means "onUpgradeCar top" is simply not a handler. The int.Parse for onUpgradeCar only ever sees the digits in the table. I considered keeping reflection and adding a blacklist, but it would have to guess every public method, inherited ones included. A whitelist tied to buttons is the only form that matches what a player can do.

That check only works if the buttons exist in the built hierarchy, so build has to create the ones that are missing. These include Btn-FreeGold and Btn-DriverInfo in the top bar, Btn-Back outside it, Btn-Next in the menu list, and Btn-Left and Btn-Right in the garage. It also needs Btn-CommingSoon on the main menu, Btn-RaceNow on both select screens, the three free buttons on the mod shop, and Btn-EventRace on the event dialog. Without them those table entries would be refused. The invoke now passes either the button, one int, or nothing, so the handlers named without an argument probably need to take no parameters; I should confirm that for each of them.

pickMatch writes XGlobal.curBigLv and curSubLv itself, which skips whatever the select screens do. I'll give UISelectLevel and UISelectMatch small public handlers, onSelectLevel and onSelectMatch, that set those values, and route pickMatch through them. I'll also make pickMatch public so tests can pick a match exactly as the example does.

The run loop needs one more gate. Once a scene load deactivates the garage, a command other than restart should print "refused: the garage's scene is gone" instead of acting on a hidden object. I'll check g.gameObject.activeInHierarchy right after the restart branch, so restart still works and msg and handler commands are refused.

Tests should pin down a script that mixes these cases and count its refusals. The cases are OnRight while Btn-Right is not shown, SendMessage, startRacing, "onUpgradeCar top", and commands after ShowGuideScene loads its scene. The test should assert the exact "no button Btn-Right on the screen" and "the garage's scene is gone" texts, and check that paySuccess never ran. Existing tests that reach behind the buttons need rewriting. Calling onGetFreeWheel after leaving the mod shop should now be refused. The race-now tests should pick a match through pickMatch and then see that match's scene load.